The Editor panel test only drives the panel from code. It places a bare EditorPanel on a plain form, feeds it a PNG, and calls the direct Rotate and ResizeImage overloads. None of the paths a user actually takes are covered. Nothing checks that an image sent from the main window's basket reaches the Editor. Nothing checks that editing and saving an Exif tag works, or that the rotation and resize dialogs produce the right result. I want one end-to-end test that follows the real flow from program start through tagging, filtering, rotating, resizing, undo/redo and save, so that regressions in the dialogs or in the wiring get caught.

Today EditRequestOpensTheImageThatIsFilteredRotatedResizedUndoneRedoneAndSaved builds a 40×30 PNG by hand. It walks up from the base directory to find bin/Plugins, loads the filter plugins itself through FilteringPluginControllers, and picks AutoLevelsFilter. It then hosts an EditorPanel in a throwaway Form and calls EditImage, ApplyFilter, Rotate(RotateFlipType.Rotate90FlipNone) and ResizeImage(new Size(15, 20)) directly. The undo/redo and save checks are sound. The test never touches MainForm, the basket, the edit request, or any of the dialogs behind the parameterless Rotate, ResizeImage and EditExif. Those paths are where a user actually goes, and they are untested.

The gradient and plugin-lookup code already exist as Gradient and Filter in EditorTests. I'll make both internal and reuse them instead of duplicating the directory walk. That leaves this test free to concentrate on the flow. I start a MainForm, add the file to the basket through IApplicationHost, and select the item in basketListView. Then I fire OnEditRequest on the active panel with host.CurrentBasketFile, so the Editor receives the file exactly as the main window would send it. The basket list view and the dialogs' controls are private, so a small reflection helper, Field<T>, reads non-public instance fields by name.

The dialogs are modal, so the calls that open them block the test thread. I considered giving the panel hooks for injecting results. That would change production code just for a test, and it would skip the very dialogs I want covered. Instead I'll use a small disposable helper with a WinForms Timer that polls Application.OpenForms every 50 ms. It runs a queue of steps in order. On(formType, act) waits for a visible form of that type name and BeginInvokes the action onto it. Press(text) waits for a MessageBoxForm and clicks a visible button control whose text matches once "&" is stripped. BeginInvoke keeps the action off the timer tick, so a nested modal loop inside the action can't stall the polling. When the helper is disposed it asserts that the queue is empty, so a dialog that never appears fails the test instead of silently passing.

The Exif step needs a file format that keeps an edited tag. Libgdiplus writes an edited tag only into TIFF, so the fixture becomes a TIFF. I write the gradient to TIFF, set tag 0x010E to "first" with ExifEditor, and save. In the dialog I select the row whose third column is that tag id, type "second", press set and then close. The message boxes that follow are probably a save prompt and a confirmation, answered with Yes and OK. I then re-read the saved file's 0x010E property and require "second". I read through a MemoryStream so GDI+ doesn't hold the file open for the final save.

Rotation goes through RotationDialog: the angle selector is set to 90 and the accept button clicked, and the image must become 30×40. Resize goes through ImageResizeForm: the unit combo is set to its second entry, the size checkbox is turned on, the width is set to 15, then OK. The aspect ratio should carry the height to 20, which the test asserts. If the field names drift, the reflection lookups will fail loudly, and that is acceptable.

The test must pin down several things. The opened size is 40×30. The Exif round trip yields "second". Filtering changes the pixel at (3,3). The rotated and resized sizes are as stated. Three undos return to the opened pixel with IsModified false, and the first redo restores the filtered pixel. After save, IsModified is false and the file on disk is 15×20. The class summary will also mention the preferences page, since this class covers it as well.